The version label method takes a parameter saying whether to use the file version or the assembly version, but it always builds the label from the assembly version. Callers asking for the file version get the wrong number. The label should follow the requested type.

The method calls GetAssemblyInformation on the assembly path, which fills both the file-version and the assembly-version fields. It then always formats AssemblyVersionMajor, AssemblyVersionMinor (padded with "#00") and AssemblyVersionRevision, whatever value ti holds. The comment even admits this. So a caller passing AssemblyInformationTypeInfo.FileVersion silently gets the assembly version. That matters whenever the two differ, which is common when only the file version is bumped per build.

I'll branch on ti. For FileVersion I format FileVersionMajor, FileVersionMinor and FileVersionRevision with exactly the same shape as the assembly branch. Every other value keeps the current assembly-version output, so existing callers don't change. I'll keep the format identical so labels stay comparable. I'll also fix the comment. A test should load an assembly whose file and assembly versions differ, check that each ti value yields its own major.minor.revision, and check that the minor number is padded.